The formula evaluator that walks the RPN token stream clutters many of its branches with explicit `(object)` casts every time it pushes a value onto `ResultStack`. The casts add nothing, since the values convert to `object` anyway, and they are inconsistent: some pushes in the same switch, such as the `string.Empty` fallbacks, already do without them. I want these redundant casts gone so the evaluator reads uniformly and is easier to maintain. Evaluation results must stay exactly the same for every token type: concatenation, comparisons, string, integer, double and boolean literals, names, references and areas.

Right now the big switch over RPN token codes pushes intermediate results onto `ResultStack`, and almost every push wraps its argument in `(object)`. That covers the concatenated string `str`, the boolean `State` from each comparison branch, the decoded string literal `Text`, the integer token converted to `IntDouble`, the `ResultDouble` read with `BitConverter.ToDouble`, the literal `true`/`false` for the bool token, and the name, reference, area and memory-area results. Other pushes in the same method, like `ResultStack.Push (string.Empty)` and the defined-name branch that pushes a cell `Value ?? string.Empty`, have no cast. So the casts are a leftover style rather than something the code depends on.

The cast has no job to do. A `string` converts to `object` by reference. A `bool` or `double` gets boxed either way, whether the conversion is spelled out or left to the compiler at the call site. The cell `Value` is very probably already typed as `object`, which makes that cast a pure no-op. The stack holds the same runtime objects with the same types in both forms, so later pops and type checks such as `is double` or `is string` behave identically.

Before I strip them, I need to check how `ResultStack` is declared. If it is a non-generic `Stack` or a `Stack<object>`, `Push` has a single parameter of type `object` and dropping the cast cannot change which method is called. If it turned out to be a custom type with overloads such as `Push(string)` next to `Push(object)`, removing the cast could change overload resolution. I don't expect that, but it is the one thing that would make this more than cosmetic. I also want to confirm the declared types of `_2DRefName`, `_2DRefAreaRel` and `_2DRefMemArea`. They are probably strings or objects, and either way the conversion is implicit.

I considered going the other way and adding the cast to the pushes that lack it, for consistency. That would spread the noise further for no benefit. I also considered pulling the comparison branches' `State` handling into a helper, but that is a separate refactor with real risk. This change should stay mechanical and touch only the pushes, leaving control flow, index arithmetic such as `i = i + 8` and `i = i + NumOfChars + 2`, and exception paths exactly as they are.

There are few edge cases because no values change. A null cell `Value` is still pushed as null in the reference branch, as before. The boolean literal branch still reads `RPN [i + 1] == 0x01` and advances `i` once. Nothing else in the file needs to change, and no other file should be affected, since the method's observable contract is the same.

Existing formula tests should pin this down, or I should add some if they are missing. They should cover string concatenation order (`String [1] + String [0]`), each comparison operator yielding a boxed `bool`, string literals, the 16-bit integer token yielding a `double`, the 8-byte double token, both boolean literals, a defined name resolving to a cell value, a single-cell reference including an empty cell, and area references. Each should assert both the value and the runtime type of the final result. That would catch an unexpected overload change, where a value ends up boxed differently or pushed through another path.